In the device monitor grid row setup, the local boolean that records whether a device type (T, C, D, V, Z) carries a numeric value is called `value`. That name reads like the data itself rather than a yes/no flag. Next to the many `.Value` assignments on grid cells it is easy to misread. It should get a clear, descriptive name, and the row's behaviour must stay exactly as it is.

The method reads the device name from `MainData.DevMoniDisp[row]` and parses the number after the first character. It sets a local flag to true when the first letter is one of "TCDVZ". That flag decides several things: whether columns 5 and 6 get a digit/decimal value and a 32-bit indicator or null, whether cells 4 and 5 are locked, and, together with the check for C counters numbered 64 and up, whether cell 6 is fixed. Because the flag is named `value`, lines like `grid[5, row].Value = value ? ... : null` are confusing to read and easy to edit wrongly.

I'm giving it a name that says it is a predicate, `hasValue`, and changing nothing else. A broader rework, such as pulling the letter sets "TCDVZ" and "XYMTC" into helpers, would go beyond what is needed here. The variable is local to this method, so every use is in this block and no other code has to change. A test, or a quick check in the monitor dialog, should confirm that rows for T/C/D/V/Z devices still fill and unlock columns 4–6 as before. C devices at 64 or above should still keep cell 6 fixed, and X/Y/M rows should still show nulls with those cells locked.